The selection handler for the device grid in MainForm has a generic name that hides which control it serves, and it breaks the form's control_Event naming pattern. Rename it so that the wiring and the method show at a glance that it belongs to deviceDataGridView. Behaviour must not change.

In the setup code, deviceDataGridView.SelectionChanged is wired to a method called SelectedIndexChanged. That method only calls UpdateButtonStates. Its name implies a list-style SelectedIndexChanged event, but it is bound to a grid's SelectionChanged. The neighbouring handlers, such as deviceDataGridView_CellValueChanged, deviceDataGridView_RowsAdded and deviceDataGridView_Scroll, all follow the control_Event convention, so this one stands out. I'll rename it to deviceDataGridView_SelectionChanged and keep its body the same.

The subscription and the method definition have to change together. Before finishing, I'll search the project for any other reference to SelectedIndexChanged as a handler, for example another control sharing it or a designer file, so nothing is left pointing at the old name. The method is private, so only code inside the class can reference it. The compiler will catch anything I miss.

No behaviour changes, so a test only needs to confirm that changing the grid selection still refreshes the button states.